The trade window test checks that a fill opens a position with the right quantity, but it never checks that the position's open profit follows the market. A new price tick should update the position's current P&L in the open positions grid. This is the figure a trader watches, so the test should cover it.

Right now the test finds `tdbSummaryOpenPositions` after the fill, checks one row and a `Quantity` of 100, and then goes on to the open orders grid. Nothing shows that a later price reaches the position. I want to connect `VTProcess100.modMain.goDataServer`, append a tick at 110.5 with `AppendTicks`, and expect `CurrentPL` in row 0 to become 150. That follows from 100 bought at 109: 1.5 times 100. Whether a point value or multiplier applies to this symbol still needs a look; the expected 150 assumes it is 1.

The update probably arrives asynchronously from the data server, so I use `WaitFor` with a predicate instead of asserting at once. I compare the value with `CDbl` and an exact `= 150`, which is fine while the arithmetic stays in simple decimals. I put the check before the open-orders assertions. The tick at 110.5 should not touch the stop, but I should confirm it does not trigger the plan's stop or change the order count that follows.